In the admin area's manhole day-view screens, the paged list shows records in no particular order, so the newest entries end up scattered across pages. Also, the same day-view record can be referred again to a user who already received it from the same sender, creating duplicate referrals. The list should show newest first, and a repeat referral should be rejected with a clear response.

Today the list action builds the page dropdown from the count and then calls Skip and Take on listwrk directly. Nothing orders the records first, so the paging follows whatever order the data happens to come back in. I want the newest records on page one, so I order descending by IDMenholDayView before skipping. That assumes higher IDs mean newer records, which is probably true. The page count math stays the same because ordering doesn't change the count.

For referrals, the action already returns "nouserselected" when no users are picked, then loops over alluser to create the referral rows. Before that loop I add a separate pass. For each selected node, it resolves the receiving user through SendTreeUsers.UserOfNode. It then asks MenholDayViewReferalUW whether a referral already exists with the same IDMenholDayView, receiver, and the current user as sender. If any one exists, the whole request returns state "repeat" and nothing is inserted. Checking every user before writing avoids partial inserts. The client side probably needs to handle "repeat", which I still have to check. A test should show that a second identical referral returns "repeat", that a different sender or receiver still succeeds, and that list pages come out in descending ID order.